Several names in the serial send path and the listener helpers describe the wrong thing. The callback passed to EnqueueSend is called "afterQueued" in one place and "completedCallback" in another, yet it runs neither right after enqueuing nor on completion. The listener hook named "OnErrorHandlerException" catches exceptions from any listener, not only from error handlers. The hex parser's "result" list holds nibbles, not result bytes. Anyone reading or extending this code is likely to misuse these hooks. Behaviour should stay exactly the same; only the names should say what actually happens.

I start with the send queue. EnqueueSend takes an Action and passes it to SendRequest, which stores it as completedCallback. The only place that calls it is the attempt path, under attemptGate. There the request is checked and may bail out with false, and then the callback runs inside a try that catches OperationCanceledException. So the callback runs when the worker begins an attempt on the request, probably just before the bytes go out. It does not run when the request joins pendingSends, and it does not run when the completion source resolves. The method's own doc comment repeats "afterQueued", and both that name and "completedCallback" point readers at the wrong moment. I'll use onWriteStarted for the parameter, the field, the constructor argument, the invocation and the comment, so the name is the same from entry point to call site.

Next is the listener hook. Listener and ListenerEvent<T> both expose an internal Action<Exception> called OnErrorHandlerException. Invoke calls it whenever any subscribed callback throws, and then the loop carries on. The name reads as "an error handler threw", which is only true for the error event. SerialDevice's ConfigureListenerErrorHandlers wires the connected, disconnected, state-changed, data-received and data-sent listeners to ReportError with SerialPortErrorCode.ReceiveLoopFailed and recoverable: true. ListenerException names what is actually reported. The header comment and the comment about leaving it null for the error event both need the same rename.

I considered two alternatives. One was keeping the old names and adding clarifying comments. The other was splitting the send callback into separate queued and started hooks. Comments drift from the code, and nobody needs a queued hook. A straight rename fixes the misreading without touching behaviour. Both members are internal, so no public API changes.

I also want to fix the hex parser. Its list holds single nibbles that get paired into bytes after the loop, and the comment exists only to explain that "result" is misnamed. Calling it nibbles lets the comment shrink. The even-count reasoning and the validation condition (non-empty, no dangling byte separator, nibbleCount equal to 2) stay exactly as they are.

Because these members are internal, every reference in the assembly has to move with them. That includes any other caller of EnqueueSend that passes the callback, especially by named argument, and any other setter of OnErrorHandlerException, plus test code with InternalsVisibleTo access. I still need to search for those. Nothing changes at runtime, so existing tests should pass once they compile. If a test does not already exist, I'd add one that asserts the callback fires only once the worker picks up the request, not at enqueue time. I'd also add one where a data-received listener throws, to check that ReportError is called with ReceiveLoopFailed as recoverable while later listeners still run. Those tests capture the meaning the new names now claim.